When the camera integration controller loads an elevator by id, the elevator's floors are not loaded. Anything later in the action that relies on the elevator's floors gets an empty or missing collection. The elevator should come back with its floors populated, alongside its camera associations.

The query starts from db.Panels, narrows to ElevatorPanel, and applies the soft-delete and ReadWrite permission filters at panel level. It then includes Elevators → Associations → Camera → CameraIntegrator, flattens to the elevators with SelectMany, and picks the one matching elevatorId. Only the association chain is eagerly loaded. Floors is never requested, so under EF Core it stays unloaded unless lazy loading is on, which probably it isn't here.

I'll add a second Include(a => a.Elevators).ThenInclude(e => e.Floors) beside the existing chain. That keeps permission filtering at panel level, as the comment intends. A separate query for floors would cost a round trip, and restructuring the query could lose that filter. Includes declared before SelectMany need checking: EF Core should still honour them on the projected elevators, since the existing camera include already works this way. A test should load an elevator with floors and associations and assert that both collections are populated.